The rocker-bar switch script has two misleadingly named fields. The public one called `playerPos` actually holds the main camera's position, captured when the lever is pulled. The cage scripts read it to know where to pan the camera from, so the name invites people to treat it as the player's position. The private `Vector2 p` is the spot the T-Rex is tweened to and measured against, but its name says nothing. Please rename both so each says what it holds, and keep all the cage scripts working. Behaviour must not change.

In the rocker-bar switch, `Start` sets `p` to a point offset from the switch's transform, at x minus 6.3 and y minus 1. `Update` then uses `p.x` as the anchor for the T-Rex's movement while `isOpen` is set. At or below `p.x - 0.05f` the rex runs right, at or beyond `p.x + 10f` it runs left, and the band in between is handled by checking its localScale. The pull coroutine tweens the rex onto `p` over 0.2 seconds. Just before that, it stores `Camera.main.transform.position` into the public `playerPos`. Nothing about that value relates to the player. It is the camera snapshot that the cage scripts use as the start point for panning the camera.

I'll rename `p` to `pullPosition`, since it is where the rex is pulled to and what the run logic compares against. I'll rename `playerPos` to `cameraPosition`, matching the local field name the cage scripts already use for that value. I considered keeping `playerPos` and adding a second field or property as an alias. That would leave the misleading name in place and give two names for one value, so a straight rename is cleaner. The field carries `[HideInInspector]`, so I don't expect serialized scene data to depend on the name, though the prefabs still need a check to be sure.

Because `playerPos` is public, every reader has to be updated together, or the build breaks. The readers I know of are Cage_LightBlue's `CageOpen`, Cage_Orange's `OpenDoor` and Cage_PurpleOrCyan's `CageDown`. Each copies `_barSwitch.playerPos` into its own `cameraPosition`. I'll search the project for any other reference, including string-based lookups. There is no logic change, so there is nothing new to test beyond a clean compile. A quick play-through of a lever pull should confirm that the rex still snaps to the same spot and that each cage colour pans the camera from the same start point.